The test host builds a market scene in which most screens open, but many of them cannot do their actual work. The marketing tab has no per-campaign toggles. The evolution widgets' buy buttons do nothing when clicked. The evolution transition has no world camera, no follow target and no prestige fly-through. The bus booster's video has no bus to bring in. Localized labels have no text component to fill. I want each of these screens to work end to end in the hosted game, so tests can cover the x2 video, the bus offer, the next island, the office tabs and quest rewards.

Right now the host wires the UISystem as far as the menu theme and the employees progress system, and stops there. The marketing tab inside the office manager menu still holds a generic "TabButtons" object where its prefab would have one toggle per campaign. Each evolution widget's buyButton has no click listener. The EvolutionAnimationController under the gameplay root has none of its serialized camera or prestige fields set. The GameObjectPool has no "BusBoosterView" item. So anything that asks the pool for the bus, or that starts the evolution flight, either fails or silently does nothing.

I'll add one step, called at the end of the UI setup, that supplies what the real prefabs provide beyond their plain fields. For the campaign toggles, I take the values of MarketingStaticModel.MarketingType in declaration order and create a MarketToggleButton named after each value under a "CampaignToggles" child. I skip the NONE entry because it is not a campaign. The array is sized Length - 1 and filled from index 0, so this relies on NONE being the last enum value. I need to check that before trusting it, because otherwise a real campaign would lose its toggle and NONE would get one. After that I remove the old "TabButtons" object so the tab does not find two sets.

For evolution, I could call OnEvolutionButtonClick from the tests directly. I would rather add it as a listener on each widget's buyButton. That way a click in the test travels the same path as a player's tap. The transition needs the world camera, which I reach through the UISystem's _worldCameraMovement. That camera also gets a CameraZoomController, which the transition probably expects to be there. It also needs an "EvolutionCameraFollow" child and a prestige prefab. I build the prestige as an inactive "Prestige" object with a PrestigeControl, a plane and one line ParticleSystem. It stays inactive because the transition treats it as a template to instantiate, not as a live object.

The bus is the largest piece. BusBoosterView needs a _movable transform and an animator whose "Down" and "Fly" states each end by firing AniEvent, with true for landing and false for take-off, and then settle into "Landed" or "Flying". The isDown and isFly transitions lead into those states. It also needs an in-path from (0, 10, -20) down to the origin, an out-path from the origin up to (0, 10, 20), and a move effect. I register it with the pool under the id "BusBoosterView" through the Prefab helper, so the booster can spawn it the way the game does.

Localized labels are a general fix. Any zaltanix.ui.TextLocalize without a TextMeshProUGUI gets one, because the component writes its key's text into that. I put this next to the existing per-component fix-ups so every screen benefits. Separately, the quest reward code no longer adds coins to the model directly. The money effect now adds them when its fly-in ends, so the effects have to be working in the host for quest rewards to count.

The tests should pin down the following. The x2 video sets the multiplier to about four hours, shows on both the multiplier menu and the main menu, and stacks up to the eight-hour cap. The bus button appears only after its delay. Its offer shows between 30 and 59 visitors. Watching the video publishes a single Bus started event, hides the button and spawns a BusBoosterView. Closing the next offer dismisses it. Beyond that, the campaign tabs switch, the evolution buy moves to the next island, and quest coins land in the header after their animation.